The master mitre junction command is not checked on round tubes meeting at a corner, so nothing confirms that each tube is cut on the bisecting plane, reaches the outer corner and keeps the volume of its axis length. A separate test also expects an end's volume to stay the same after a scripted turn, which no longer matches what the script's offset does to that end.

The suite has checks for the biseau-to-droit conversion on H and I sections, but none for the "JunctionMasterBiseau" command on two round tubes meeting at a corner. I want a test that opens a new window, builds a tube pair with Pair and Insert("InsertTubeDrawValidate", …) using 1, 1, 0, records the first tube's volume, picks the corner with PickCorner and runs the command, expecting no errors. With a 0.0213 diameter, r is half of that. After mitring on the bisector, the first body's bounding box should reach X = 1 + r and the second's should reach Y = -r, both to 6 places. Both bodies should also have the original tube volume to 9 places, because the material added on one side of the bisector balances what is removed on the other. That pins down both geometry and volume without depending on how the cut is built.

The existing scripted-turn test asserts that tube3's volume is unchanged to 12 places. But the recorded commands include "OffsetFaces.", which carries the end outward, so the volume grows. Only the "Biseau" tag on the end records the turn. I'll change that assertion to require a larger volume, and keep the checks on the command sequence and the tag as they are.